When dwellings are edited in the dwelling window and the window is then closed without validating, the study should keep its dwellings exactly as they were. Users expect that closing without confirming discards their edits. There is no automated check of this behaviour yet, and one is wanted so that later changes cannot break it unnoticed.

The test file has covers reading input files through InputOutputService, but nothing exercises LogementWindowViewModel. The risk is a view model that exposes the study's own Logement instances in its Logements collection. Then editing TypeLogement or NbWc in the window would change the Etude directly, and closing with OnExit would not undo anything. I have not checked how the view model builds its collection or what OnExit does. That still needs a look, whether it copies each dwelling or restores a snapshot on exit.

I'll build an Etude holding one T2 dwelling with 1 bathroom, 1 WC and a quantity of 1. I'll pass it with the existing `lua` fixture to the view model, change the type to T4 and NbWc to 2 through vm.Logements[0], then call OnExit. The test asserts that etude.Logements[0] still reads T2 and 1 WC. This needs imports for List, the Data models, the ViewModels namespace and SoltaRix, probably for the `lua` type. If the test fails, the view model must stop mutating the study's objects until validation.